When user parameters are restored into a family being edited, a shared type parameter (for example BCB_brandklasse on a door) does not come back as a shared parameter in the target family. Its value can also be lost. It should reappear in the family document as a shared parameter, bound to the same definition from the shared parameter file, and keep the stored type value (for example EI30). This matters because schedules, tags and filters depend on the shared GUID, and a plain family parameter with the same name breaks them.

In the restore path, when a stored parameter has `param.IsShared` set, the code calls `SharedParametersBeheer.GetSharedParamEnVoegToeAanFam` to fetch the shared definition and add it. It passes `RevitDocument`, which is the project, not `FamDoc`, the family being edited. Adding a family parameter only makes sense on a family document, so this call probably returns null. The code then falls through to the `null == NieuwParam` branch, which most likely creates an ordinary non-shared family parameter. The same mistake appears in two places, at the two `param.IsShared` checks in the restore logic. Both need the same fix: pass `FamDoc` instead of `RevitDocument`.

I am only changing which document is passed. I am not reworking the fallback. That keeps the helper's behaviour for the shared-file type (`SPF_Invalid`) and for the instance/type choice (`makeInstance`) as it is. The fallback still covers the case where the definition really is missing from the shared file. Whether the helper makes any other project-only assumptions still needs a look.

The test should model the real scenario. It sets a shared parameter file containing BCB_brandklasse and builds a door family with that parameter as a type value, using the GUID read from the file. It places an instance in a project, captures the parameters with `GebruikersParametersPerElement`, and restores them into a different family (a window). Then it asserts two things: the restored `FamilyParameter` has `IsShared` true, and the current type holds "EI30". Checking both the shared flag and the value catches the silent downgrade as well as a lost value.